On the seven-day welfare sign-in panel, claiming the last day of a cycle makes the whole week show as unclaimed at once, and the day numbers jump to the next cycle the same day. The sign-in date is also shared between accounts on one device. The panel should show the finished week until the next day, and each account should keep its own sign-in date.

`IsSignIn` takes `SignInDayCount % welfareList.Count` and `SignInDay` takes `SignInDayCount / welfareList.Count`. When the count reaches a multiple of the list size, such as the seventh claim, the remainder falls to 0. Every slot then reads as unsigned and the round moves on before the player has seen the full week. I want to use `CheckSevenCountDate`, which is probably true when today's claim is already recorded. When it is true, I take one off the count before the modulo and the division, then add it back to the remainder. A full week then reads as complete and stays in its round. On a day with no claim yet, the old maths still applies, so the roll-over happens on the next day. The `SevenCountDate` key in PlayerPrefs is global, so one account's claim can block or unlock another's. I'll add `GameManager.Instance.UserID` to the key.

Open questions:
- Whether `SignInDayCount` is stored per user also needs a look.
- Existing players lose their old date under the new key, so they would probably be treated as not having claimed today.

Tests should check these cases:
- With the count at exactly the list size and a claim made today, every slot reads signed and the day numbers stay in the first round.
- Without a claim today, the panel starts the new round.
- Two user IDs keep separate dates.